The Game Tools window's tab pages show the default light system background instead of the app's dark theme. This affects both the per-game tool tabs and the fallback "Info" tab that appears when a game has no tools. The pages look broken next to the rest of the themed UI and should match the window's background.

In GameToolsForm, every tool tab is built in NewTab as a TabPage with AutoScroll on. It holds a FlowLayoutPanel that docks to fill the page and carries a help label whose text is UiTheme.MutedText. The fallback "Info" TabPage is built inline with a single Label docked to fill it. Neither page sets a BackColor, so WinForms falls back to the stock control colour. The themed text and the dark form then sit on a light page. The panel is docked to fill, so it probably inherits the page's colour, and the light page is what shows.

I'll set BackColor to UiTheme.Background on both TabPage initializers. That is where the colour is decided, so the docked panel and labels inherit it with no per-control styling. It probably also covers any scrolled area that reaches past the panel. I considered walking the controls in a form-level theming pass, but whether ObliForm already does such a pass needs a look. Setting the colour at creation is explicit and small either way. To verify, check that a game with tools and a game without them both render the themed background.